Callers of the price record and quotation config objects still read raw column-style names such as XLXSJGB_JJLY. Those names are unreadable, and the call sites need to match the descriptive member names the model now uses, so the quotation code keeps compiling and stays understandable.

Right now this routine reads the price type with XLBJDUtils.GetPriceRecordById(sJGBID).XLXSJGB_JJLY, before the try block. That value later drives the pricing branches. The record's members are being renamed to descriptive English names. On the price record, XLXSJGB_JJLY becomes ReferenceSource. Every reader has to follow the rename or the build breaks. I'm keeping the change to the property access. The local sJGBJJLY keeps its name, and the comparison logic downstream stays as it is, so behaviour should not change. The call still sits outside the try block, so a failed lookup still reaches the caller as an exception and not through sErrMsg.

The GetBJFLXX members, XLXSBJFL_ABJDHQJSBJ and XLXSBJFL_FJGBCPBJSBJ, keep their old names here. Renaming them is a separate step. The other readers move to the new names in the same change. That covers ReferenceSource in the utilities and pages, plus the sibling price record fields PriceTableIds, CalcRatioMode and AdjustRule. It also covers the quotation config members VersionSerialNo, WholesaleBidPrice, IsSplitUnitEnabled and RequiresInvoiceSplit. A full build then catches any reader I missed. A test should check that the price type for a known sJGBID, for example "A", comes out the same as before the rename.